Two data round-trips lose information today. An empty string stored in an acquisition configuration file, such as an empty "comment", does not come back as an empty string when the file is read again. A log message saved without a source also breaks reading of the log database, and the messages stored after it are affected too. Both should round-trip faithfully. Users expect saved configurations and logs to reload exactly as written.

I am adding two regression tests, one in each of the two test classes. The first writes a TestNode whose "comment" value is string.Empty through XmlModelWriter as an AcquisitionConfiguration. It reads the file back with XmlModelReader and asserts that the value is still string.Empty. My guess is the writer emits an empty element or omits the value, and the reader then turns that into null or drops the key. The fix has to go in the XML writer and reader, which this file does not contain. I still need to check which side loses the value. Whatever I change, a non-empty string and a missing value must keep behaving as they do now, and an empty string must stay distinct from both.

The second test inserts two messages through LogDatabaseHandler. The older one has a null source and the newer one has "source". It then calls ReadAll and asserts that both texts come back in order and that the first Source is null. The wording "with the messages after it" suggests that a null source column currently makes reading stop early or fail, so the later message is lost. The fix probably belongs where rows are read: it should check for a null column before reading it as a string, not substitute an empty string on insert, because the test pins Source to null. The test calls Delete before and after so it leaves the database clean for the other tests in the collection.